Switching the UI language misbehaves. After a scene change, the translator keeps looking for text under the Canvas from the scene where it was first used, which has since been destroyed, so the current scene is not translated. The class also derives from MonoBehaviour while being created with new, which Unity does not allow. Translation should always apply to whatever Canvas is in the active scene.

Today Translate derives from MonoBehaviour, yet its static Instance is built with `new Translate()`. Unity does not support creating MonoBehaviours with new. The constructor also does two things once: it sets `csvpath` from `Application.dataPath`, and it calls `GameObject.Find("Canvas")` to store `root`. That Find runs when the static instance is first created. After any scene load, `root` points at a destroyed Canvas, or it was null from the start if no Canvas existed yet. Every later `translate(index)` call then works against a stale root. Nothing in the class appears to need component behaviour, so I'll make it a plain class and keep the `new` singleton. That is simpler than turning it into a scene object that would have to survive scene loads.

I'll move the Canvas lookup into `translate` so it is resolved fresh on every call. `csvpath` can stay in the constructor. Find is not cheap, but translate runs only when the language changes, so the cost doesn't matter. If a scene has no object named "Canvas", `root` is probably null and the loop over `TranslatedText.translatedText` still needs checking for how it handles that. I should also confirm nothing calls GetComponent<Translate> or adds it to a GameObject. A test should load a second scene, switch language, and check that the new scene's texts update.